The EM v2 data readers for usage rules, standard maintenance groups, cost codes, categories and company parameters each call the shared query helper with their own parameter names. Examples are commandTimeout, customPropertyParsers, customHandlers, customStringTrims, param and timing, and these no longer agree with the helper's signature. Align every reader with the helper's current parameter names so the project builds again. Also give each reader a public way to reach its object-cache endpoint, so callers can find which endpoint a reader feeds.

The usage_rules DataReader makes two QueryForJObjectWithCustomFields-style calls, one for the parents and one for the EMUD children, and then a concatenation step. The child query trims RulesTable and RevCode through a customPropertyParsers dictionary, and both queries pass commandTimeout: 60. The concatenation call passes customPropertyParsers: null by name. The sibling readers use other spellings for the same arguments: customHandlers in cost_codes, and param, customStringTrims and timing in categories. The helper now takes parameters, propertyOperations and timeout, so these named arguments no longer bind.

I will rename the arguments at each call site: timeout for the timeout, and propertyOperations for the trim dictionaries. That fixes the build without adding overloads or aliases to the helper, which would keep the inconsistent names alive. For the concatenation call I am not sure of the new parameter name, so I pass the null positionally. It is the trailing argument after the ChildForJoin setup, so position binds it to the same slot. The trim lambdas stay exactly as they are. They matter because the join uses JToken.DeepEquals, and padding on RulesTable on one side would break the match.

Each reader also gets a public const Pointer that points at its Constants.<object>.ObjectCacheEndpoint, so callers don't have to hard-code the endpoint. In categories and company_parameters I will qualify the base class as Vista.CacheWriter. I will probably also shorten Dapper.DbConnectionExtensions to DbConnectionExtensions, but that depends on the using directives, which still need a look. A test should check that child rows still nest under Rules when RulesTable has trailing spaces, and that Pointer equals the matching endpoint constant.